A few methods in the Z80 snapshot reader and writer store a value in a local variable only to hand it straight to the next call. This adds noise and nothing else. Inline these single-use temporaries so the code reads more directly, with behavior unchanged.

In Z80Format.Read, the bytes from stream.ReadExactly(HeaderLength) go into a local header that has no use except being passed to ReadHeader. In Write, the result of WriteHeader goes into a local header that only feeds stream.Write. Neither local is read again in the code I am changing, so I can pass the call result straight into the next call. The evaluation order stays the same: the header is read before the pc check and written before the v1 branch. The Game.GetNumberString tidy-up is the same kind of change, passing GetString straight into int.Parse. Before I inline header I need to confirm that nothing further down either method refers to it.

I am not splitting the methods or adding helpers. This is a readability cleanup and should change no behavior. Existing round-trip tests for V1 compressed and uncompressed snapshots and for V2/V3 should pass unchanged. Those tests are what should pin down that the header bytes and the program counter handling are identical before and after.